Exporting bibliography records to the EndNote-style XML format breaks whenever a field contains characters such as &, < or >. Titles, author names, abstracts, URLs and similar values go into the file exactly as typed, so the output is often not well-formed and reference managers refuse to import it. English author names also land in the wrong element structure, and the Citations column never exports: its value is lost. Every exported text value should survive import unchanged, translated authors should follow the expected author structure, and the citation count should appear in the file.

This exporter builds the XML by hand. For each selected column it appends an opening tag, the value wrapped in the shared normal/default/100% style element, and a closing tag. The values themselves are appended raw: bib.Title, bib.ForeignTitle, author FullName and FullNameEn, the joined organization string, Comments, Media, ISSN, Volume, Issue, PageScope, DOI, each keyword, Abstract, Press, Place, Language, Url and the five custom strings. A title like "Cats & Dogs" or an abstract containing "<5%" produces markup that no parser accepts. The fix is to XML-escape every free-text value at the point where it is appended.

I'll use SecurityElement.Escape from System.Security, so I add a using for that namespace. The sibling exporters get the same treatment with the fully qualified name. It handles &, <, >, quotes and apostrophes, it is already part of the framework, and it keeps each change to a single call at the existing append. Rewriting the exporter around XmlWriter or XDocument would escape things automatically, but it would touch every branch and the title/author ordering logic, which is far more risk than this bug needs. Escape returns null for null input, and every call sits inside an IsNullOrEmpty guard, so that is harmless. The keyword loop escapes each word on its own.

The auth-address value needs care with ordering. addAuthors is a ';'-joined string, and it is passed through Trim(';') before it is written. An escaped entity such as &amp; ends in a semicolon. If I escaped first and trimmed afterwards, an organization ending in & would lose that semicolon and become a broken entity. So I escape the result of the trim, not the other way round. ';' itself is not escaped, so the separators are unaffected. How addAuthors is assembled still needs a look to be sure nothing is escaped earlier in this file.

Two other defects sit in the same method. First, the English author names are each wrapped in their own translated-authors element, where each name should be an ordinary author element. The wrapper probably comes from the code that writes tAuthors, which I'll check, and the sibling exporters are changing the same way. Second, the Citations branch compares col.Name against "Citaions", a misspelling, so it presumably never matches the real column name and the count is never written. Even if it did match, it appends bib.ISSN into accession-num. I correct the name to "Citations" and append bib.Citations. The HasValue && > 0 condition stays as it is. The citation count is numeric, so it needs no escaping.

Beyond these, I won't change the wording of the style wrapper or which columns are exported. The comment in the other exporter that says values are appended without escaping has to be updated so it no longer contradicts the code.

Tests should export a record whose title, foreign title, author names, organization, abstract, keywords, URL and custom strings contain &, <, >, quotes and apostrophes. The output must parse as XML, and each value read back must equal the original. One case should use an organization ending in & to prove the trimmed address keeps a valid entity. Another should check that English names appear as author elements. A last one should confirm that a positive Citations value yields an accession-num holding that number, not the ISSN, and that a null or zero value writes nothing.